In the ship AI code, several places name another ship's ShipBehaviour with the single letter `b`. This happens in the hostile-ship search, in the friendly-fire raycast check and in the `OnKillObject` parameter. A reader easily confuses `b` with the AI's own `behaviour` field, which sits in the same conditions. I want these variables renamed so each name says which ship it refers to. Behaviour must not change: targeting, line-of-fire checks and the kill callback should work exactly as they do now.

In the target search, the code walks up the transform hierarchy. For each object tagged "Ship" that is not our own gameObject, it fetches a ShipBehaviour into `b`. It adds a Target only if `b` exists, is not already targeted, and both factions are non-null, with `b.faction` hostile towards `behaviour.faction`. The line-of-fire check raycasts towards the target. For each hit it resolves `b` through `ShipBehaviour.GetFromChildObject`, skips our own ship, and measures the hit point against `b`'s position predicted one frame ahead. It returns `b` when that distance exceeds 1 and the ship is friendly. `OnKillObject(ShipBehaviour b)` ignores its argument and clears `targets`. In both loops `b` sits next to `behaviour` in the same expression, and that pairing makes the conditions hard to read.

I'm renaming the local in both loops to `otherShip`, since in each case it is the other ship compared against ours. The parameter of `OnKillObject` becomes `killed`, which says what it is even though the body doesn't use it. I thought about renaming the `behaviour` field instead. That would touch far more lines and possibly other classes, so the locals are the narrower fix. Renaming a parameter in C# only affects callers that use named arguments. I still need to search the project for `OnKillObject(b:` to be sure none do. The two locals are scoped to their loops, so no other code can see them.

This is a pure rename. The conditions keep their order and their null checks, including the check that `behaviour.faction` is non-null in the search. The raycast check still calls `behaviour.faction.isFriendlyTowards` without such a check, and I'm leaving that as it is here. No new test is needed. Existing behaviour tests, or a quick play check of targeting and friendly-fire avoidance, should show no difference.